When the options pane opens over the shop or the garage and the user then presses Back, the season select screen comes back. Pressing Escape there again does not open the exit overlay as it should. Back handling stays stale after switching between these upper-bar panes, and the menu's navigation breaks.

In OptionsPane, opening the pane from the shop or the garage slides the other pane out and sets prevScr to SeasonSelect. It leaves nextBackAction as it was, so the old action from before the switch stays in place. SlideOutFromUpBar also never unsubscribes Back from MenuController.backEvent. After options is replaced by another pane, its Back handler probably still fires on Escape, alongside or instead of the handler that should run. ShopController and GaragePane have the same two gaps. GaragePane's comment even says nextBackAction "keeps whatever value it already had".

I'll make the fix the same in all three panes. Each slide-out method unsubscribes its own Back, because the pane that replaces it takes over the back event. Each branch that switches between shop, garage and options sets nextBackAction to MenuController.instance.BackFromSeasonSelect along with prevScr. I could instead patch the back action in one central place. But the panes each own their own subscription, so clearing it where the pane leaves is more direct. The tests should check that after Back returns to season select, one more Escape opens exitOverlayNew. They should cover options, the shop, and the garage opened over the shop.